In the alarm history list, each alarm's timestamp is formatted with the operating system's culture instead of the app's chosen display language. A user who picks Korean on an English OS sees English-style dates. Timestamps should follow the app language, the same as the titles and bodies around them.

Right now AlarmHistorySection renders each alarm's CreatedAt with the "g" pattern and CultureInfo.CurrentCulture. Next to it, the title and body come from LocalizedTitle and LocalizedBody, which follow the app's language. So one card can mix languages: the text is in the app language while the short date/time follows the machine's regional settings. The calendar code has the same mismatch in its day headers and the date picker format. There I am switching to InsightLocalizer.Culture, so the alarm list should use that too, which keeps one source of truth for display culture.

The fix is to keep the "g" pattern and swap the culture argument to InsightLocalizer.Culture. I am not setting the thread's CurrentCulture globally, because that could change parsing and formatting elsewhere. Once the swap is made, System.Globalization is no longer needed here, so that using goes. This file probably already sees InsightLocalizer, but I should confirm the namespace import. A test could set the app language and check that the rendered timestamp matches CreatedAt formatted with that culture.